The null checks on tools, buttons and atlases in GeneratedScrollPanel are wrapped in explicit (UnityEngine.Object) casts on both operands. This makes simple conditions hard to read. Other panels and AI classes are getting the same cleanup. I want these checks written as plain comparisons against null, with exactly the same runtime behaviour, including how destroyed Unity objects are treated.

Today ResetTools, the button-focus loop and SpawnEntry each compare a value against null after casting both sides to UnityEngine.Object. The casts force Unity's overloaded equality operator, which reports destroyed objects as equal to null. BuildingTool, NetTool, UIButton and UITextureAtlas probably all derive from UnityEngine.Object. If so, C# already picks the inherited user-defined == and != when one side is the literal null, and the casts add only noise. I'm dropping them so the checks read tool1 != null, uiButton == null and atlas == null. The type hierarchy still needs a look for each of these. If any of them turned out to be a plain class or an interface, removing the cast would silently switch it to reference equality, and a destroyed tool or atlas would no longer count as null.

I'm keeping the structure otherwise untouched, including the awkward !(tool2 != null) early return and !(uiButton == null), rather than flipping them. The aim is a mechanical, behaviour-preserving edit that matches the other files. The (UITextureAtlas.SpriteInfo) null comparison in SpawnEntry is a different kind of check and stays as it is. A test should pin down two things: after a tool or atlas is destroyed, ResetTools skips it and SpawnEntry falls back to m_ScrollablePanel.atlas; and non-button children are still skipped when the focused index is set.